In online matches, the kill and head-shot achievement counters (sniper kills of human units, RPG kills of vehicles, grenade kills, head shots) go up when the local player's own units are hit or killed, not when the player hits the rival's. The counters reward the wrong thing, and players earn achievements by losing units. Online, these four counters should count only hits on the opponent's units, and the same hits on one's own units should count nothing. Heal and fix counters keep counting work on the local player's units. Offline, nothing should count.

The helpers RpgKillVehicle, SniperKillHuman, GrenadeKill and HeadShotCount in Army each check MatchManager.ONLINE and PlayerType == PlayerType.Player. The kill helpers also require Health <= 0 and a matching bullet.ArmyName ("RPG", "Sniper", "Grenade"). RpgKillVehicle also requires a VEHICLE and SniperKillHuman a HUMAN. These methods run on the unit that takes the hit, so "Player" means the victim is ours. The doc comment says so plainly: the counters count "online hits on the local player's units". For kills and head shots that is backwards, because the achievement is about what we do to the rival.

The fix is to flip the side check in those four helpers to PlayerType.Opponent. I could compare the shooter's side instead, but the bullet only carries ArmyName here. The victim's side is already on the Army, so checking the victim stays a one-token change. The doctor and fix helpers count healing our own units, so they keep checking Player. I'll rewrite the comment to say kills and head shots count on the rival's units, and heals and fixes on the local player's units.

For the test, the Hit helper builds its unit with NewUnit, which always sets the side to Opponent, and the bullet has no shooter name. I'll give NewUnit an optional side that defaults to Opponent, and give Hit optional side and shooter values. Hit passes the side through and sets bullet.ArmyName to the shooter. The defaults keep the existing tests behaving as before.

The new test turns ONLINE on and runs four hits for each side. A sniper bullet kills a SimpleSoldier at 20 health, a head shot lands on a Sniper, and an RPG and a grenade each kill a SimpleTank at 20 health. The bullet damage is 20, so those hits are lethal. I'll take the four counter values before, after the Player pass, and after the Opponent pass. The test should pin down that the Player pass changes nothing and the Opponent pass raises each counter by exactly one. That also catches double counting. Because the counters come from a singleton, comparing with a snapshot taken at the start avoids depending on values left by earlier tests. ONLINE is reset afterwards and Host.Reset runs at both ends.